In the search-results print routine, the count of phones plus e-mails for the current entry is held in a local with the cryptic name `m2`. That count drives several layout decisions: whether the entry fits on the page, whether an empty address block is forced, and how tall the block is. Someone reading the code cannot tell what `m2` means without tracing it back to its definition. Please give it a descriptive name so the layout logic reads clearly. Printed output must not change at all.

The routine computes `m2` once as the sum of `ALen(aPhones1)` and `ALen(aEmail1)`, then reads it in five places. It is part of the page-fit check against `nMaxLin - 4`, through `Max(lnMaxLines, m2)`. It forces the F_ address block when it is greater than 1, and the T_ address block when it is greater than 3. It raises `nCntOB` so the greeting and occupation rows sit below the phone/e-mail column. It is also part of the `lnCOB` calculation that ends the block. Nothing in the name tells the reader any of this. The nearby comments already say "phones or e-mails" and "phone-plus-e-mail count", so the meaning is known but not carried by the identifier.

I'll rename it to `nPhonesEmails`. That fits the Hungarian-style `n` prefix used by `nCntOB`, `nBaseLine` and `nPhoneLines` in the same method. I'm renaming rather than inlining the `ALen` sum at each use, because the sum is stable for the whole method. Recomputing it five times would add noise and invite drift if one site were later edited. A bigger restructure, such as pulling the fit check or block-height logic into helpers, would be more than this task needs and would risk changing layout.

Because this is a pure rename, every comparison stays exactly as it is. The thresholds `> 1` and `> 3`, the `Max` nesting in `lnCOB`, and the `(int)` casts are untouched. I need to catch every occurrence in the method. A missed one would either fail to compile or, worse, bind to some other `m2` if one exists in an outer scope. I should check that the partial class `SearchPrint` and `XPrintBase` have no field named `m2` and no field named `nPhonesEmails`. A clash with the new name would shadow or be shadowed silently. Before I rely on the compiler alone, I'll search the method for any leftover `m2`.

No behaviour changes, so no new test logic is needed. A regression check is worth having, though: print a few entries and compare the output before and after. One entry should have zero phones and e-mails, one exactly two, one four or more, and one near the page bottom so the `nLineNo > nMaxLin - 15` path runs. Identical output confirms that the fit check, both forced-address thresholds and the block-end row all still use the same count.